The manual-import grid for surveyed holes does not refresh its error-threshold display when the display settings that affect it change. Changing the trailing-zeros option or the error threshold settings leaves stale values on screen. Commas, distance units and angle units are also on the refresh list, and it is unclear that they belong there. The grid should refresh on exactly the settings that change how the threshold is shown.

In SurveyedHolesManualImportGridController, the property-changed handler for DisplaySettings calls OnErrorThreshholdUpdated for four properties: UseCommas, NumDecimalDigits, DistanceUnits and AngleUnits. The branch just above handles the units flags by raising isUnitsImperial and isUnitsProject and then returns. The threshold branch misses ShowTrailingZeros and ErrorThresholdSettings. Those two probably change how the threshold text is built or what value it holds, so editing either one leaves the display out of date.

I will make the threshold case list NumDecimalDigits, ShowTrailingZeros and ErrorThresholdSettings. I will drop UseCommas, DistanceUnits and AngleUnits from it. Those three then fall to Case Else, and I still need to check what Case Else does with them. I also need to check that unit changes still reach the threshold text some other way; if not, the threshold could show the wrong units. A test should raise each of the three names and assert that OnErrorThreshholdUpdated runs. It should also raise UseCommas and assert that the threshold path does not run.